In the NY 2D barcode data, the last-move date for a part-year resident (not nonresident) comes out as the raw date repeated three times with no separators. It should appear once, in the MMddyyyy layout the form itself uses, so the barcode matches the printed return.

Today, when intNyNonResident is 0 and intNyPartyearResInd is 1, the code appends strNyLastMoveDate to ny_2dform_data three times in a row, then crLf. The barcode field ends up with a tripled value in whatever raw layout the stored date has. From the substring offsets I plan to use, the stored value appears to be year first (yyyy, then MM, then dd). The form prints it as MMddyyyy, so the barcode and the form disagree.

I'll write the date once and reorder it inline: month from offset 4, day from offset 6, year from offset 0. A value shorter than eight characters passes through unchanged rather than throwing on Substring. I'm not handling separators, so a stored value like "2023-05-01" would slice wrongly. I should check the real format of strNyLastMoveDate. The else branch stays as it is. A test should check that an eight-digit yyyyMMdd date produces exactly one MMddyyyy value before crLf, and that a short or empty value passes through untouched.